Mapping a presence state back to its API identifier throws ArgumentException for some states that the forward mapping (mapToAPIState) can itself produce. Examples are ST code 64 and OCS code -1. Every state the forward mapping can return should map back cleanly, so round-trips don't fail.

The reverse mapping switches on stateToMap.getID() and returns the matching ODCUserPresenceStates constant. Its default branch throws ArgumentException with "Invalid User Presence ComponentStatus Identifier(...)". According to the existing comment, three states have no case: STUserPresenceState's NOT_USING and UNKNOWN, and OCSUserPresenceState's USER_STATUS_UNKNOWN. Because mapToAPIState can emit those states, callers that map a state back get an exception. I'll add cases for USER_STATUS_NOT_USING_ID, the ST USER_STATUS_UNKNOWN_ID and the OCS USER_STATUS_UNKNOWN_ID. They return ST_USER_STATUS_NOT_USING, ST_USER_STATUS_UNKNOWN and OCS_USER_STATUS_UNKNOWN, and the comment goes away.

The default throw should stay, so that genuinely unknown IDs are still rejected. I keep the ST and OCS unknown cases separate because they map to different constants. One risk needs checking: if the two unknown ID constants have the same value, C# rejects duplicate case labels at compile time. A test should round-trip ST code 64 and OCS code -1 through mapToAPIState and back without an exception, and assert the exact constant returned in each case.